The component base class `ModelComponent` currently sits in the `model` namespace, while every concrete component lives under `model.component.*`. It needs to live alongside its subclasses, in `model.component`. That namespace also matches its constructor name, `__hx_ctor_model_component_ModelComponent`. Every component, including StoreIAPComponent, must keep compiling and building through the base constructor once it moves.

StoreIAPComponent derives from `global::model.ModelComponent`. Its static `__hx_ctor_model_component_store_StoreIAPComponent` first calls `global::model.ModelComponent.__hx_ctor_model_component_ModelComponent` and then creates the amazon, apple and google StringMaps. The base constructor's own name already says `model_component`, so the type's namespace is the odd one out. Once the base moves to `model.component`, every fully qualified reference to `global::model.ModelComponent` stops resolving.

The fix is to repoint both the base class and the base constructor call at `global::model.component.ModelComponent`. I'll keep the `global::` qualification rather than rely on the enclosing `model.component.store` namespace, because the rest of the file spells types out in full. The same edit goes into the other components. Some of them use `model.ModelComponent` without `global::`, so a search for both forms is needed, and probably reflection or type-name strings elsewhere still need a look. A test should check that a constructed StoreIAPComponent is a `model.component.ModelComponent` and still has its three maps non-null.